When a matrix row is saved to the company table, a date column goes through the company date format. Under a two-digit-year format such as DateTemplate 0, a date like 12 May 1985 loses its century and is stored as the wrong year. Dates should be stored with their full year whatever the company format.

Today, when filling matrix rows into a company record, a value bound to a dt_DATE user data source is first converted with CALLAZA_m_ConvertDateSqlToSap. The result is then converted back with CALLAZA_m_ConvertDateSapToSql using the company settings. That round trip formats the date through the company's display template. With a two-digit-year template only two year digits survive, so the century has to be guessed and a date like 1985 can come back in the wrong century.

Going through company settings buys nothing here, because the stored value needs a fixed form. I'll convert straight from the SQL form to a separated yyyy-MM-dd string. That avoids touching the SAP-form step entirely. I don't know how the SQL form reaches the cell yet, so the helper must probably accept the compact yyyyMMdd text that the matrix cell holds.

A test should switch OADM DateTemplate to 0 and reload the settings. It then sets a 19850512 cell, adds the row, and checks the stored date is 1985-05-12. It must restore the template afterwards.